A Lua hotfix cannot replace `GetExtensionObject` on `CS_PacketLoginAutoRegisterReq`. The runtime finds hook fields by a name derived from the member, and this hook's field is named `deh`, so the runtime never locates it and the patch does nothing. Patching this member should work like patching the other members.

Today `IExtensible.GetExtensionObject` checks a static field named `deh` of type `__Gen_Hotfix_Delegate1072`. When it is set, the method calls it with `__Hitfix_xluaStateTable` and `createIfMissing`. The runtime installs a patch by looking up the static hook field by name. The sibling hooks are named after their member, for example `__Hitfix0_set_mac` and, per the test, `__Hitfix0_get_phone` and `_c__Hitfix0_ctor`. A lookup for `__Hitfix0_GetExtensionObject` returns no field, so installing that hook fails and the method always falls back to `Extensible.GetExtensionObject`.

I'm renaming the field to `__Hitfix0_GetExtensionObject` and updating its one use in the method. The delegate type and the call arguments stay as they are. I'm not adding a second lookup path for odd names, because the naming rule should stay consistent across members. Other generated classes may have the same mistake and still need a look. The test should set the hook by name through reflection, build the object so the ctor hook supplies the state table, call `GetExtensionObject(true)`, check that the hook received that state and `true`, and reset every hook afterward.